The live-feedback handler in the power booster UI is very hard to read because its names contradict the data they hold. Field 1 of each line is the input voltage, but the code calls it "current". The three needle gauges are only numbered. PlotData takes its arguments in a different order from the one callers pass them in, and the two digital readouts are named for the opposite quantity. The screen looks right only because these mistakes cancel each other out. I want names that match the data, with no change to what any gauge, readout, chart or callout shows.

Right now ProcessDataLiveFeedbackBooster parses x[1] into a variable named current and x[2] into one named voltage. The summary claims the same layout, yet a comment beside listVoltage.Add(current) concedes that the list "receives the current reading, not a voltage". The values still reach the right places because the mistakes are paired. PlotData is declared as (voltage, current, oilpressure, …) but the caller passes (oilpressure, current, voltage, …). Inside PlotData, the parameter named current therefore holds x[1] and goes into _voltageSeries1 and VoltageStageBuffer. The parameter named oilpressure holds x[2] and goes into _currentSeries1 and CurrentStageBuffer. Anyone who reads a single step and trusts the names will get it wrong.

The cause is naming, not data flow. So I treat this as a rename that must keep the output identical. Field 1 becomes voltage and field 2 becomes current, and the doc comment is updated to say so. PlotData's signature becomes (oilpressure, voltage, current, rpm, voltageout), matching the order the caller already uses. Its body then writes voltage to the voltage series and buffer and current to the current ones. I could have left the parameter order alone and only reordered the call, but making the declaration match what callers naturally pass is the fix that stops this from happening again.

The gauges m_RotationIndicator1, 2 and 3 become m_VoltageIndicator, m_VoltageOutIndicator and m_CurrentIndicator. Each one still receives the same field it did before. The numbered gear, speed, timer and state-indicator members keep their numbers, so I'm adding a comment that maps 3 to current, 2 to voltage out and 1 to voltage. The two digital readouts are named the wrong way round, so I swap their names. The object that showed x[1] is now called _angkaDigitalVoltage, and each readout is still refreshed with the same chart control it was refreshed with before. The reset path zeroes them under their new names.

The callout text keeps reading the readout that holds x[2], which is now called _angkaDigitalCurrent. Its "Vo = " label then reads oddly next to that name, and probably needs a separate look. SetValue2 keeps the same values in the same positions; only the local names passed to it change.

Other code probably needs attention too. Because PlotData's parameters are positional, every other caller has to be checked and reordered, especially any replay or file-load path. If a caller is missed, it will compile cleanly and quietly plot the wrong values. The setup code that builds the gauges has to use the new field names. The dock panel locals are worth renaming while I'm there, but I need to check them against which readout actually sits on nChartControl1 and which on nChartControl2. The rule that the buffers grow together, with CurrentStageBuffer.Count used as the index, stays the same, since each buffer still gets one value per call.

The existing UI test should keep its numbers and switch to the new names. For the sample line, it should pin m_VoltageIndicator to 12.5, m_CurrentIndicator to 4.2, m_VoltageOutIndicator to 13.8 and _angkaDigitalVoltage to 12.5, with the voltage series holding one point. After disconnecting, it should check that m_VoltageIndicator and _angkaDigitalVoltage are back to 0. If those values hold under the new names, the rename has changed nothing the user can see.